Once no quest is active, the minimap hides itself and then never comes back, even when a new quest starts. It should hide while there is no quest and reappear by itself as soon as one begins, so players keep their map.

Right now `Update` in `MiniMap` calls `this.gameObject.SetActive(false)` whenever `QuestManager.currentQuest` is null. Deactivating its own GameObject stops this MonoBehaviour's `Update` from running. So the branch that calls `SetActive(true)` can never be reached again. The minimap is stuck hidden once it has hidden itself. `Radar` has exactly the same pattern and the same bug, so I'll fix both the same way.

Instead of toggling the object itself, I'll toggle each child under `transform`. The script's own object then stays active and `Update` keeps polling. I could move the toggling to some external manager, but this keeps the logic local. I'll leave a short comment explaining why. One catch is that anything drawn on the root object itself won't be hidden, so the visuals probably need to live in children. That needs a look. A test should clear the current quest, check the children are inactive, then set a quest and check they become active again.